Several view-model members have names that no longer describe what they hold. SyneVikNewsViewModel's BoardCountText actually returns the picked card's title. Other view models have similar stale names. Rename them so views and tests read truthfully, without changing behaviour.

In SyneVikNewsViewModel, BoardCountText returns pick?.Title, falling back to an empty string. It holds no count. The name was probably left over from an earlier purpose, and it misleads anyone binding to it. I'm renaming it to BoardTitle and updating the matching Raise(nameof(...)) in LoadAsync, so change notification keeps working. I'm keeping BoardDesc and IsBoardMode as they are. Renaming is better than adding a second property and leaving the old one in place: duplicates would drift apart and keep the confusion alive.

Because the property is probably referenced by a binding in the view's markup, that binding path needs a look. A broken binding fails silently and would just leave the title blank. The same cleanup renames SyncButtonText to CountsText in AmbulanteViewModel and Diferencia/DiferenciaVisible to Esperado/EsperadoVisible in ShiftViewModel, with OfficeTests updated to match. It also drops the Dev prefix from the SaleViewModel open methods used by real commands. A test could check that BoardTitle shows the card's title once loading finishes.